Simulated keyboard input in the test host should work as one call that sets a key down or up, and the scripted walkthrough should quit to car selection with Escape, as a player would, instead of calling the quit handler directly. Tests also need to start in any chosen scene: today, tests that want car selection must opt out of gameplay and then load that scene themselves.

Right now the Session constructor takes a loadGameplay flag. It always calls Host.Reset, and loads Scenes.Gameplay only when the flag is true. MenuTests passes false and then loads Scenes.CarSelection itself. SavedGameTests also passes false. I'll replace the flag with a scene name that defaults to Scenes.Gameplay, so callers say where they start. MenuTests can then drop its own Load call. SavedGameTests will now load car selection in the constructor, so I need to check that its tests don't load it a second time. Instead of Host.Reset, the constructor will reset state itself: destroy the "NotController" tagged object, clear PlayerPrefs and set Time.timeScale back to 1.

For input, separate Press and Release calls become a single Host.Key(code, down). The walkthrough uses it to send Escape. In GameplayTests I'll switch the B and Escape calls over without changing behaviour. The test should still show that holding B turns on boostEffects[0], that releasing B turns it off, and that Escape leads to Scenes.CarSelection. Other callers of the old Host methods probably need the same update.